Each part of the code names the same document lifecycle with its own `DocumentStatus` values. This file uses `New` and `Undefined`, the PgSql factory uses `NotSigned`, `Edited` and `Sended`, and other places use still other names. The same state ends up with several names across the server and client. I want one set of status names used everywhere, so that status checks, icons and scatter actions agree and stay maintainable.

In this SQL Server document-to-post factory, a branch document with status `New` is treated as overwritable. That case loads the "Перезаписать документ" action with `ScatterAction.Rewrite`. A branch with no document gets `DocumentStatus.Undefined`, with an empty doc id and period id. The image mapping sends `Undefined` to the grey document image and `New` to the white one. The status enum is being consolidated into one vocabulary. The other files settle on `NotExist` for "no document", `InProgress` for the editable working state, and `Ready`, `Passed` and `Corrected` for later states. So here `New` maps to `InProgress` and `Undefined` maps to `NotExist`. The behaviour stays the same: the rewrite case and the grey and white images keep their meaning.

I need to be careful that the old names really are the same states as the new ones, not just close matches. The rewrite action must still apply only to documents still being worked on. The no-document row must still get the grey image and the `int.MaxValue` index. The `Accepted` case stays as it is. Other switch statements in this file probably still need a look so that no old member is left. Other files that are not updated yet probably reference the removed members and will fail to compile until they are changed. A test should check that an `InProgress` branch gets `ScatterAction.Rewrite`, and that a missing document gets `NotExist` with `GreyDocument`.